A SQL Server password that contains a semicolon cannot be used today. Both the connection test and normal data access read the part after the ';' as a separate setting and fail. Any password text should work, so a password with a semicolon must connect like any other.

Today both `TestarLigacao` and the `Connection` getter in `DALConnectionManager` build the connection string by gluing pieces together with ';'. For a password such as "x;y", `SqlConnection` reads "Password=x" and then treats "y" as a malformed extra keyword, so the connection fails before it reaches the server. Escaping the value by hand would mean copying the quoting rules, so I will build both strings with `DbConnectionStringBuilder` instead, which quotes each value as needed. The stored fields hold whole fragments like "Data Source=srv". The getter therefore has to feed the builder the plain values through `ServerName`, `DatabaseName`, `UserName` and `Password`. I still need to check that those properties return only the value part.

The test should cover both paths. First, `TestarLigacao` must not throw when the password is "x;y". Second, after setting `DALConnectionManager.Password` to "x;y`, an ordinary read such as `DALBanco.GetAllObjects` must still work. The existing cases with a missing server and a missing database must still raise `CannotConnectException`.